Three test classes each keep their own private copy of the "register a fresh account and adopt its session" helper. The copies have already drifted apart in username prefix and return type. Tests across the service collection should share one sign-in helper, so a new test (for example, a free-words refusal test) can sign in without copying it again.

Today ServiceTests, MainWindowJobsTests and DictationJobsTests each define their own SignedInAsync. Each calls AccountActions.RegisterAsync with a fresh name and a password ("correct horse 1", or ServiceTests' Password field in its copy), casts the result to AuthStep.SaveCode and passes its Pending to AccountActions.AdoptAsync. Only the ServiceTests copy returns the step, which its tests need for Username, Code and Pending.User.Id. The others return a bare Task, and DictationJobsTests uses a "d" prefix instead of "u". I'll put a single public static copy on ServiceFixture that returns the SaveCode step, since that serves every caller. Callers that ignore the result are unaffected.

ServiceFixture needs a using for NorneVik.Ui. The three classes each drop their copy and import the fixture with using static, so their calls stay the same. The password is written literally rather than through ServiceTests' Password field. That field probably still holds the same text, but it needs a check, because the ServiceTests sign-in flows depend on them matching. Names use a GUID slice, so they should not collide between tests.